The generated client contracts in evteto.api, such as PrincipalUser, OrganizationV2 and OrganizationManagedoAuthAppsClients, and their stubs refer to the vAPI runtime under an evteto.vapi namespace. That includes the base service interface, the progress type, InvocationConfig, the core provider and the identifier types. The runtime we build against exposes these under vmware.vapi, so the bindings do not line up with it. Every binding should refer to the runtime by its real namespace, so the client compiles and callers keep the same operations and signatures as before.

Right now the PrincipalUser interface imports six evteto.vapi namespaces: evteto.vapi.bindings plus its data, data.serializers, error, stub and client sub-namespaces. It derives from evteto.vapi.bindings.IService. Each operation comes in four overloads: blocking and Task-returning, each with and without progress reporting and invocation settings. In the overloads that take them, the extra parameters are an Action of evteto.vapi.std.Progress and an evteto.vapi.bindings.client.InvocationConfig. The operations cover the default org get and set, user groups, info, roles and service roles on an org, the user's orgs, the user itself, and the principal profile. All of them lean on the runtime through that evteto.vapi prefix.

The cause is the namespace. The runtime types belong under vmware.vapi, and these bindings name them with an evteto prefix. The evteto.model DTOs and the evteto.api namespace are really ours, so they keep their names. Only references to the runtime have to move. If I blindly renamed every "evteto" I would break the model types, so I have to tell the two apart.

For the fix I rewrite the runtime references to vmware.vapi and leave evteto.model and evteto.api alone. I also cut the using block down to vmware.vapi.bindings and vmware.vapi.bindings.client. Every runtime name in this interface is fully qualified already: IService, std.Progress, client.InvocationConfig. So the data, serializers, error and stub imports do no work here, and pointing them at vmware.vapi would only risk pulling in namespaces that may not exist under that root. I could have added a namespace alias mapping evteto.vapi to vmware.vapi, but that would leave the wrong name sitting in every signature. I would rather name the types directly.

Other files need the same treatment. OrganizationV2 and OrganizationManagedoAuthAppsClients get the same using block and the same Progress and InvocationConfig parameter types. PrincipalUserStub imports bindings.type and must now take vmware.vapi.core.IApiProvider, vmware.vapi.bindings.TypeConverter and IStubConfiguration. It must extend vmware.vapi.bindings.Stub and build a vmware.vapi.core.InterfaceIdentifier. Its StructValueBuilder usages move over as well. The interface id string "com.evteto.api.principal_user" is a wire identifier, not a runtime namespace, so it must stay exactly as it is. Changing it would address a different remote interface. The same goes for every quoted operation and field name in the stubs. Further generated interfaces and stubs probably follow this pattern too, and I still need to search the project for any leftover evteto.vapi reference.

Edge cases: the parameterless overloads, such as GetDefaultOrgUsingGET() and GetPrincipalUserProfileUsingGET(), have no runtime types in them and stay as they are. Nullable parameters like bool? includeParent and the List of RoleDto return stay the same. The stub's second constructor still passes null for the type converter. The method names, parameter order and return types of every overload must come out identical, or existing callers will break.

For testing, the main check is that the project builds against the vmware.vapi runtime with no evteto.vapi names left. A reflection test could assert that PrincipalUser is assignable to vmware.vapi.bindings.IService. It could also check that each four-overload group has the expected signatures with vmware.vapi.std.Progress and InvocationConfig. A stub test with a fake IApiProvider should confirm the invoked interface id is still "com.evteto.api.principal_user".